In the friend ranking list, the player's own row shows a "赠送" (send life) label, and tapping it tries to send energy to themselves. The player's own entry should show no send label, and tapping its life button should do nothing, the same as for NPC friends.

Right now RankViewRankItem decides the life button text from only two things: whether a life can be received, or else whether the entry is an NPC friend. Any other row gets "赠送", and that includes the row for the current player. The click handler follows the same rule. If there is no pending receive, it calls RqtSendEnergy for any row that is not an NPC and not already gifted. So the player can try to gift energy to themselves. The fix is to add one more check to both places: whether MyData.FriendID equals PlayerSetting.GameID. The label then becomes empty and the send is skipped, and the receive branch stays as it is.

This relies on PlayerSetting.GameID actually holding the player's user id. So the SNS login response handler also needs to set it from "user_id" (and the nickname while I'm there). Otherwise the comparison probably fails and the bug remains. Tests should check two things: that the player's rank row carries Player.UserId as its FriendID, and that its LifeButtonLabel is empty. The game-over rank-change data should also carry the same id.